The freight/payment dialog (INVSdmthPay) needs a regression check. When a user types an amount such as 16.00 and clicks OK, the dialog should close with DialogResult.OK and report that same amount back to the caller through KdPayment. Screens that open this dialog depend on both.

The only code that changes is a new test in ScreensCJobsTests, so the dialog is taken as it is. The contract I want to check is simple. The amount text box txtAMT_EXPR holds what the user typed. Clicking btnXpOK should set the form's DialogResult to OK. KdPayment should then return the entered string unchanged. I don't know for sure how KdPayment is filled, possibly in the OK handler. The test will tell me whether it keeps the text exactly as "16.00" or reformats it.

To drive it, I reach the private controls through the existing Field helper. I could call PerformClick, but a Button that isn't visible may not raise Click that way. Instead I invoke Control.OnClick by reflection with EventArgs.Empty, which is the path the button itself uses to raise Click. The form sits in a using block so it is disposed afterwards. The assertions cover both the DialogResult and the exact KdPayment string.